Several boss skill state scripts use variable names that describe the wrong thing: positions named after boosters, TNT or the main character when they hold something else, and cryptic names like "startlot". In the Kraken leg attack, the warning effect's position is named as if it were a booster. Clean up these names so the code reads correctly, with no change in behaviour.

In Kraken03State the per-frame update reads the muzzle point of a leg from endEffectTransform at index Length - 2. It sets z to the boss's z, then to the main character's z when one exists, and moves effectProjectile there. The local holding that point is called boosterPos, but it has nothing to do with boosters. It is the spot the warning effect tracks, so I am renaming it tracePos. BeginState also casts skillData.Arg1[1] to float for waitTime. Arg1 entries are probably already float, so the cast adds noise. Before dropping it I need to confirm the element type, because a double would stop the code compiling.

Apart from the cast, this is a rename-only pass, so I keep every other expression, index and ordering exactly as it is. The same cleanup applies to the other boss states. In H280_03State, TntPosition becomes bossPosition and currentBoosterCount becomes boosterPartIndex. BattleShipMiddleReadyState's m_skill becomes skillData, BossUpdatePosition's mainCharacterPos becomes bossPos, and HE280R_RollingState's startlot and midlot become startRotation and midRotation while resetlot becomes targetRotation. Any test only needs to show the same result as before: the warning effect sits on the leg muzzle at the player's depth, and waitTime equals Arg1[1].